In PortalJobsTests, the upload test looks the portfolio back up by the hard-coded name "Growth". It should look it up by the list name in the upload payload it just sent. Otherwise the test breaks, or checks the wrong portfolio, whenever that payload's name changes.

The test builds an `upload` request and sends it with `ClsLantetixPortfolios.UploadPortfolio`. It expects the first upload to succeed and the second to fail. It then fetches the detail through `Get1Portfolio(job, "Growth")` and checks that row 4 reads "101:AUR", "share", "10", meaning the position comes back with the service's instrument type. The literal "Growth" repeats a value that lives in the request. So the test only works while the request's list name happens to be "Growth", and nothing ties the two together.

I will read the name straight from the payload with `CStr(upload("md_save_user_list_request")("list"))`, so the lookup always targets what was uploaded. This is better than defining a shared constant because the request object is already the source of truth. I will also rename `growth` to `uploaded`, since the variable no longer implies a particular portfolio. The assertions stay as they are: the row-4 values, the portfolio count of 3, and the "R&D" lookup. I still need to confirm that the payload's "list" field holds a plain string, so that `CStr` gives the same name the service stores.